When a parking collection is paid from a station whose site has no document type for the invoice the collection will issue, nothing checks for this beforehand. The failure only appears once the work is underway. The collection should be rejected up front with the usual "no document type assigned" error. That error should name the electronic POS invoice when the company's POS mode makes electronic invoicing compulsory, and the plain POS module otherwise.

The parking collect-payment validations already cover other preconditions, such as ValidateCollectPaymentVendedorAsync for the seller. None of them checks that the station's site has the invoice document type the collection will use. That choice is made in ConfigureCollectPaymentInvoiceRoleAsync. When the company parameter "PosModoElectronico" equals ModoPosElectronico.Obligatorio, it uses Modules.VentasFacturacionPOSElectronico; otherwise it uses Modules.VentasPos. I'll add ValidateCollectPaymentIconoAsync to mirror that choice exactly. It reads the parameter through Cache.GetParmAsync and resolves the type with DocumentTypeSelectorAsync using estacionParms?.IdSede. A missing type is reported through result.HandleError, and the method returns result.IsValid. I'm not checking the non-electronic modes separately, because only Obligatorio switches the module.

The error differs by branch. The electronic case uses FACTURACION_TipoDocFacturacionPOSElectronicoSinAsignar with no arguments. The POS case uses DOCUMENTO_ModuloSinDocumentoAsignado with Modules.VentasPos as its argument. A null estacionParms passes a null site to the selector, which probably means no site-specific type resolves. I still need to wire this check into the validation sequence ahead of opening the transaction. A test should cover three cases: Obligatorio with and without an electronic type at the site, and non-electronic mode with no POS type. Each case should assert the specific error and the returned validity.